The quality-control page fails to load a patient's data when the reception record returned by the service lacks some fields. This happens, for example, when parts of the record have never been saved. Today one missing field aborts the whole load. The page is left half-filled and an error is written to the log. The same happens for the TI score, GCS and ICU lookups. Any field missing from a returned row should simply show as empty, and every field that is present should still be filled, so users see complete data instead of a partly blank page.

The load routine fills this page from several service calls: the TI score, the GCS total, the reception record, and the ICU stays in GetICU. Every field is read with the pattern row["Name"]?.ToString() ?? "". The null-coalescing only covers a null or DBNull value. It does not cover a column that is missing from the DataTable. In that case the DataRow indexer throws before ToString is reached. The whole body sits in one try block, so the first missing column jumps straight to the catch. That catch logs "加载质控信息" through PublicClass.WriteErrorLog, and every assignment after the failing line is skipped.

The code already knows this can happen. Only the 来院方式 line is guarded with dt.Columns.Contains("ComeHosptialWay"). Every other field, including the departure-related ones like DeathTime, HospitalizationStartTime or ObservationTime, is read unguarded. These are probably the columns most likely to be absent when a record was only partly saved. The result is order-dependent. A missing column early in the sequence, such as ReceiveDepartment, wipes out everything below it. That includes the final assignment of time_ArriveTime, which the comment says has to come last so the intervals get recomputed.

One option is to copy the existing Columns.Contains guard onto every line. That works, but it doubles each line's length across roughly sixty reads and is easy to get wrong. Catching per field would be noisier still. I'd rather add one small private static helper that takes the DataRow and a column name. It checks row.Table.Columns.Contains and returns the value's string, or "" when the column is absent or the value is null. Going through row.Table instead of the DataTable variable lets the same helper serve tidt, gcsdt, dt and the ICUList rows in GetICU without passing the table separately. The ComeHosptialWay guard then becomes redundant and collapses into the same call.

Behaviour for present columns must not change. DBNull.ToString() already yields "", and the helper keeps the ?.ToString() ?? "" shape, so existing values come through exactly as before. The checkbox comparisons against "1" keep working, because a missing column gives "" and leaves the box unchecked. The dependent time fields then go unread, which is the right outcome. The radio conditions that decide whether to read DeathTime behave the same way.

The remaining conversions stay as they are. Whereabouts is still passed to int.Parse only when it is non-empty. GetICU keeps its bound of at most six rows and still disables sbuttonICU at the sixth. Because the helper is private to this page, no other file needs to change. The outer catch stays, since it still covers genuine failures such as the service call itself.

A test should load a reception record that lacks several columns. It should include one early in the sequence, such as ReceiveDepartment, and one in the chosen whereabouts branch, such as HospitalizationEndTime. The check is that all present fields are filled, the missing ones are empty, time_ArriveTime is still set, and nothing is written to the error log. A second case should give a TI or GCS table without its score column and ICU rows without LeaveICUTime. A fully populated record should produce exactly the same screen as before.